The user's profile image is kept in the application's persisted properties store under "UserImage", which is meant for small serializable settings, not live image objects. The image should be shared through an in-memory store instead, with every screen that shows or sets it using the same one.

Right now this getter checks Application.Current.Properties for "UserImage". If the entry is there and not null, it returns it cast to ImageSource. Otherwise it stores ImageSource.FromFile("defualt_img.png") under the key and returns that. Properties is the dictionary Xamarin.Forms persists between sessions, so holding an ImageSource there probably causes trouble when the app saves its properties. It also misuses a settings store as a runtime cache. Application.Current.Resources is an in-memory dictionary that has the same ContainsKey, TryGetValue and throwing indexer. So I can move the key there and keep the existing check-then-read logic and its comment, which still holds.

This only works if every reader and writer moves together. The Common view model writes the key on each read of its getter. Another view model uses TryGetValue. Several Student and Academic view models cast the indexer directly. All of them have to switch to Resources, and their comments should say resources too. The direct-indexer readers still throw if nothing has written the key yet, the same as before. I should still check whether Resources can be null when the App defines no dictionary. A test should confirm two things. An image that the Common getter writes can be read back by this getter. When the key is absent, this getter stores and returns the default image.